The on-device Android tests for stopping copying (J56) and removing funds only check the final screen and the success message. If a "Stop Loss Will Be Removed" prompt shows up mid-flow, these tests still pass. Make both tests fail whenever that prompt appears, so a regression that brings it into these flows gets caught.

At present J56_StopCopying_StopsTheInvestment passes the output of OnDevice.Run straight into OnDevice.LastScreen. It only ever asserts that tv_status reads "Stopped" on the final screen. Anything that showed up in between, such as a "Stop Loss Will Be Removed" dialog, gets thrown away. The remove-funds test already keeps the whole transcript, since it checks the "Funds Removed 300 USD…" message in it. It still never checks that the stop-loss warning stayed away.

My fix in J56 is to hold the full transcript in a local variable, assert that "Stop Loss Will Be Removed" is not anywhere in it, and then check the last screen the same way as before. I'm matching on the whole transcript and not just the last screen because a dialog that someone dismissed, or one that appeared briefly, would not be on the final screen. The remove-funds test only needs the same DoesNotContain line. The test steps stay as they are, so the assertions judge exactly the same flows as before.